Two UI tests create a control rule through the rule editor screen, and each fills the same form field by field. They set the name, the "Reguły rachunkowe" category, "Aktywna" status, "Blad" result type, a start date of 1 January 2000, the G unit type, and an algorithm. Only the name and the algorithm differ between them. Because the sequence is duplicated, a change to the form (a renamed label or a new required field) has to be fixed in two places. Any further test that needs such a rule would copy it a third time. The form filling should be shared so that each test states only what is specific to it.

In the rule-editor test in this file, after clicking "uiDodajButton" on the "Lista reguł kontrolnych" screen, about nine lines fill the form. They set "Nazwa" and select "Kategoria", "Status" and "Typ wyniku". They set the "Data od" DateTimePicker to 2000-01-01, find the CheckedListBox under "Typy jednostek" and check "G", then set "Algorytm". Another test, which creates the "PL zgodny z planem uchwał" rule, repeats the same steps on its own control variable. Only the name and the algorithm text ("Test28();" there, the DW-versus-PL loop here) differ.

The duplication is the whole problem. Nothing is broken today, but the two copies can drift apart. A change to the editor's labels would also break both tests in the same way, and both would need the same edit.

I'll add an internal static helper on this test class that takes the screen Control, the name and the algorithm. It performs the fixed steps and encodes the shared defaults: rachunkowe category, active status, Blad result type, 2000-01-01 and type G. I'm keeping it here rather than in TestServer, because TestServer holds generic form helpers (Pole, Wybierz, Potomne) and this routine is specific to the rule screen. Making it internal lets the other test class call it with the class name as prefix. I won't parameterise the category, status, type or date yet. No caller varies them, and extra parameters would only blur what the tests share. The summary comment should state those defaults so a reader knows which rule the tests get.

The order of steps must stay the same as today, with the algorithm set last and saving done by the caller through Polecenie(…, "_uiZapisz"). That keeps the helper a pure form-fill. Each test also keeps its own assertions, such as the check here that rk_AtrybutWykonujDlaTypowJednostek equals 2 after saving. The helper depends on FindStringExact("G") finding the item. If the G item were missing, SetItemChecked would get an invalid index and throw, just as the inline code does now, so behaviour on failure is unchanged. The verbatim algorithm string with its doubled quotes moves into the argument unchanged.

Besides this file, the other test calls RegulyISzablonyImportuTests.WypelnijRegule on its regula control in place of its inline block. No new test is needed. The existing tests still pin the behaviour down: the rule saves with the G type bitmask, the DW > PL error appears in verification, and the Test28 rule runs. If they pass unchanged, the refactor preserved what the form receives.